Two right-panel problems need fixing. If a document opens before the panel is initialised, Init should still pick the default tab, and the next layer change should still update that tab's layer name. Also, the history click analytics event is sent again when the history tab is deselected, which double-counts clicks; it should count selections only.

Today OnDocumentChanged calls SetCurrentViewModelFromSettings whenever CurrentViewModel is null. That method and GetButton read TabButtons directly, and TabButtons probably stays null until Init creates the buttons, so an early document likely throws. OnCurrentLayerChanged checks only that a document is open and that the layer is new. An early layer event would therefore set _currentLayer and try to rebuild tabs that do not exist yet. The same layer reported after Init would then be dropped as a duplicate. My fix is to null-guard TabButtons in both lookups and have OnCurrentLayerChanged ignore events until TabButtons exists. Init already keeps an existing tab and otherwise chooses from settings, so it will pick the default tab itself. The new test opens a document, calls Init, and asserts that the essentials tab is current. It then publishes a layer change and expects the tab's LayerName to be "Background".

For history, SetTabIsChecked sends RPHistoryClick on every change, including deselection. I will send it only when the value is true. The existing test checks, re-checks and unchecks the tab, and it should now expect a single event.